The local variable in GAME's letter-placement loop is called `cellsRnd`, which suggests a random pick from the free cells. It is actually always zero, so cells fill in order. The name misleads anyone reading or changing this code. It should say what the value really is, with no change in behaviour.

In this branch, `cellsRnd` is set to 0 and then used twice. It picks the cell through `fontCells.getFontCell((int)cellsArr[cellsRnd])`, and it removes that entry from `cellsArr` afterwards. The comment above it already says the first free cell is always taken. The name sits next to `baseRnd`, which probably is a random index into `baseArr`, so it is easy to assume the cell is random too. A later edit could "fix" the constant by randomising it and break the in-order filling.

I rename it to `cellIndex` and leave both uses unchanged. That keeps the behaviour exactly the same. I choose this over dropping the variable and writing a literal 0 twice, because the named index ties the lookup and the `RemoveAt` together. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed. Any existing check that cells fill in order should still pass.